When the board refuses a dump such as DumpCnt, the form quietly re-enables the Dump button and shows nothing, so the user never learns the request was denied. The test should require a visible "Dump denied for: <choice>" status and also keep covering cancellation.

Right now the test clicks Dump on the default choice, cancels it, and checks for "Dump cancelled: DumpEEprom". Then it switches to DumpCnt, which the board refuses, and only checks that Dump is enabled again and that Dump_Cnt.txt was not written. Nothing checks what the user is told about the refusal, so a silent denial passes. I am tightening this path. After the refused DumpCnt dump, the status has to start with "Dump denied for: DumpCnt". I use StartsWith because the message may carry more detail after the choice name. I also pass Status(form) as the failure message to the Assert.True around the Until wait, so a timeout shows what the form said.

I am keeping the cancel check but moving it after the denial, so it now runs with DumpCnt selected and expects "Dump cancelled: DumpCnt". Cancelling right after a denial also shows that the form can start a new dump once a refusal is over. The form code probably needs a look to confirm it reports the denial in this form.